When exporting a folder to MBOX fails partway through, the MBOX writer is never closed. The output file stays open and locked, and the partly written data may never be flushed. A failed export should still release the MBOX file, so the user can inspect it, delete it, or retry the export without restarting the tool.

Right now the Aspose MboxrdStorageWriter named stream is declared inside the try block, just before the foreach over folder.files. It is disposed only once the loop has finished and the region after it has run. If anything in that block throws, control goes to the catch. The catch writes the log and shows a MessageBox through objTop.Invoke, but it cannot reach stream because the variable is scoped to the try. The writer leaks until finalization, and the half-written MBOX file stays held open.

My fix is to move the declaration out of the try, with a null initializer, so the catch can see it. In the catch I add a null-guarded Dispose. I'm not switching to a using block or a finally. The writer is probably created lazily inside the loop, which is what the null check suggests, and the happy path already disposes at its point. Because that code doesn't clear stream after disposing, a finally could dispose it a second time, so a catch-side dispose keeps the change small. I dispose before the MessageBox so the file is released while the dialog is open. I also reword the comment slightly. A test should force an exception mid-folder and check that the MBOX file can then be opened or deleted.